On iOS the shared App does nothing when it is constructed, so no styles, no command pages and no main page are set up. The app should open on the primary page, with its view model and other dependencies supplied by the app's single container.

Right now the App constructor is empty, so SetDefaultStyles, RegisterPages and PushMainPage never run. Even if PushMainPage did run, it builds its root with new HomeView (). That bypasses the container. In the container, PrimaryPage is registered AsSelf and IPrimaryPageModel is a singleton, so a directly constructed page would not get its model or any override from the program. I want the constructor to run the three setup steps in that order: styles first so pages pick them up, then page registration, then the push. I also want PushMainPage to resolve the page through Utils.Container.Resolve, with HomeView aliased to Allano.XF.PrimaryPage.

The catch is timing. The container has to exist before App is constructed. The delegate now builds it in FinishedLaunching before LoadMainPage creates the App, so the order there has to stay. I still need to check that Utils.Container.Resolve reads the same container that AllanoApp stores in Utils.Standard.Container.DI.Container. A test should build the container, construct App, and check three things. MainPage should be a NavigationPage whose root is a PrimaryPage. Its model should come from the container. An override registration should replace the default.